When a module is deleted, the unslot logic compares and assigns the slot through the raw number 0xff cast to and from the slot enum. This hides the meaning of "no module". The code should use the named slot value so it reads clearly and stays consistent if the enum changes.

In the delete handler, after the user confirms, the code checks whether `pmod.Config.BlockRcd.Slot` is still assigned. It does this by casting the slot to int and comparing it with 0xff. It then writes `(MirevelSlot)0xff` back and sets `IsDirty`. The behaviour is right, but the magic number says "no module" only through the comment. I intend to use `MirevelSlot.NON`, which is probably defined as 0xff. I still need to check that definition, because if it were a different value the unslot would silently change meaning.

Comparing the enum directly also drops the int cast. I keep the write-only-when-different guard so an already unslotted block is not marked dirty for nothing. I also update the comment to name NON. Nothing else in this hunk has to change. A test should pin down two cases: deleting a slotted module leaves the slot as NON with `IsDirty` true, and deleting an already unslotted one leaves `IsDirty` untouched.